Dragging several selected files to a new spot in the visualizer file list does not move the right files: only the first dragged item's position is used, so other items get shuffled instead. Also, a newly added file lands one slot too early instead of right after the intended position.

In the drop handler I take `data[0]` as a `FolderPreviewModel`, look up its index once, then call `FileCollection.Move(sourceIndex, currentIndex)` `data.Count` times. After the first move, that fixed index points at some other item, so every further move drags an unrelated entry to the drop target. The fix is to filter `data` to `FolderPreviewModel` items with `OfType`, which also skips anything of another type, and look up each item's current index right before moving it. That way each move acts on the item that was actually dragged. I still need to check whether moving them one by one to the same `currentIndex` keeps their relative order, and what happens if `IndexOf` returns -1.

In the add-file path, the new `fileInfo` goes in at `insertIndex`, which probably puts it before the file it should follow. Inserting at `insertIndex + 1` places it after. I need to confirm `insertIndex` can never already equal the collection count, or the insert would throw. Tests should cover a multi-item drag, checking that exactly the dragged items end up at the target, and an insertion, checking that the new file sits right after the reference item and becomes `CurrentFile`.